The Unity scripts carry redundant code that IDE analyzers flag: unnecessary casts, an unused local, a dividing-by-one expression, and a Vector3 assigned to a Vector2 field. Clean these up so warnings go away and the code reads clearly, without changing runtime behaviour.

In playerInteractorer's setup loop, the child of lootPanel is cast to RectTransform twice, once in the loop bound and once when fetching each Button, but GetComponentsInChildren<Button>() is available on any Transform, so the cast adds nothing. I'll drop the cast in both places so they stay identical. The loop still calls GetComponentsInChildren on every iteration, and caching the array would be tidier, but I'm keeping this to cast removal so behaviour and iteration order stay exactly the same, including the captured _i per button.

The same sweep covers the related scripts. The weapon stores the instantiated decal in a local it never uses. The fake magazine has an "as GameObject" cast on a call that is already generic. The rotating-speed clamp divides by 1f. wallClimbPositionDiffer is initialised with a Vector3 for a Vector2 field. A test only needs to confirm that the loot buttons still wire up and each one gets the right index.